When the update manager finds an existing BITS job on startup, it resumes that job without checking what the job is downloading. If the job was created for an older update or for another destination, the wrong file gets downloaded or reported as transferred. The existing job should be reused only when it targets the same source URL and local path. Otherwise it should be discarded and a fresh download started.

Right now the download path calls TryResumeExistingJob and, whenever it gets a job back, logs "Using existing BITS job for download" and returns it with its transferred flag. Nothing compares the job against the current sourceUrl and destinationPath. A leftover job from a previous version therefore gets handed back as if it were the requested download. To check this I need to read the job's file list. In the BITS 1.5 interop, IBackgroundCopyJob declares AddFile but not EnumFiles, whose vtable position is a placeholder named Gap2Slot1. I'll replace that slot in place with EnumFiles so the vtable order stays intact. I'll also declare minimal IEnumBackgroundCopyFiles (just Next) and IBackgroundCopyFile (GetRemoteName, GetLocalName), because Next and the two getters come first in their vtables.

JobMatches reads the first file only. Our jobs each add a single file, so that is probably enough. The remote name is compared ordinally, and the local path ignores case because Windows paths are case-insensitive. Several cases count as a mismatch and return false: nothing fetched, a null file, or any COM exception, and the exception is logged. On a mismatch I cancel the job, tolerate a failure to cancel, release it, and clean up the registry so a new job is created. Every COM object needs a release in a finally block. Tests should cover a matching job being reused and a mismatched URL or path causing cancellation and a new job.